The trailing byte that every message class writes after its fixed fields is named and documented as a "version". It is actually the number of optional fields that follow, and Load uses it as a loop count to skip them. The misleading name invites someone to bump it as a version number, which would break the stream for readers. The local variable, the length comments and the summaries should describe it as an optional-field count in every message class.

Right now Save writes a byte called `version` with the value zero, and the comment above it already says no optional fields are written, so the count is zero. GetLength adds `sizeof(byte)` for it under the note "optional version". Load reads the byte and runs `for (uint i = 0; i < version; ++i)`, skipping one optional field per pass. The value is clearly a count, but the name says otherwise. If someone later writes a nonzero "version", readers will try to skip that many fields that are not there and lose their place in the stream.

I am renaming the variable to `optionalCount` and rewording the GetLength comments to say "optional count" and the doc summaries to say "count byte". I am keeping it a plain local rename and not adding a named constant or helper, because the same pattern is repeated across the request, response and header classes and I want every file to change the same way. Behaviour does not change: the same single byte with the same value goes to the same place, and the loop bound stays the same. The other message classes need the same edit. A round-trip test should confirm that Save still writes a zero count and that the output length equals GetLength.